Two bugs in ScriptableObject. After CreateGuid assigns a new Guid, GetGuidString can still return the old cached string, so the two identifiers disagree. Separately, syncing Attachments against a null incoming attachments list crashes. Both should behave consistently, with no stale identifiers and no crash on a missing list.

CreateGuid replaces Guid with a fresh value from TypeHelpers.CreateGuid but leaves GuidString alone. Its own doc comment warns that a cached string can differ from the new Guid. Anything that keys on the string form can end up comparing against a stale identifier. GetGuidString probably rebuilds the string lazily when GuidString is null. Resetting GuidString to null inside CreateGuid is therefore the smallest fix, and it keeps the lazy caching. Rebuilding the string eagerly would also work, but it would duplicate whatever formatting GetGuidString does. The doc comment has to be reworded to match. A test should call GetGuidString, then CreateGuid, then GetGuidString again, and check that the second string matches the new Guid.

In the attachment sync, the outer loop walks Attachments backwards. The inner loop indexes attachments.Count without checking for null. Guarding the inner loop condition means a null list is treated like an empty one: nothing matches and bFound stays false. I still need to confirm that the code after the loop handles that case correctly.